Native resources leak the longer the game runs. When a texture is loaded from a region of an image, the cropped images made along the way are never freed. Each time music starts, the Bgm object behind the player is left undisposed. Only the player gets cleaned up. On a device with limited memory, repeated scene loads and track changes slowly use it up. Every image crop and every piece of music should be released once it is no longer needed, including when all music is stopped. Playback and the loaded textures should look and sound exactly as they do today.

In the texture loader, after decoding the image, the code calls image.Crop with the same ImageRect three times. Two calls read the width and height for the Texture2D, and one feeds ToBuffer into SetPixels. Each call returns a new Image that is never disposed. Only the source image is disposed. So every region load leaks three decoded crops. The fix is to crop once into a local, use it for both the size and the pixels, and dispose it right after SetPixels and before the source image. That also guarantees the size and the buffer come from the same bounds, which the old comment had to warn about.

For music, PlayMusic creates a Bgm in a local variable, calls CreatePlayer, and keeps only the BgmPlayer in MusicDictionary. StopAllMusic disposes those players and clears the dictionary, but nothing ever holds the Bgm again, so it can't be freed. I could dispose the Bgm inside PlayMusic right after creating the player. I'm not confident the player survives its Bgm being disposed, so I'll keep the Bgm in a field instead. StopAllMusic then disposes it after the players, guarded with a null check because StopAllMusic can run before any music has played. PlayMusic calls StopAllMusic first, so the previous Bgm is freed before the field is reassigned. Calling StopAllMusic twice would dispose the same Bgm again. I should probably null the field after disposing, or confirm that a second Dispose is harmless.

The SoundManager in the Bace namespace has the same pattern and needs the same treatment. The egg and chicken removal code frees sprites elsewhere. A test should check that after eggs are removed, no l_legg sprite names remain in spriteBaceDictionary.